The screen dump that the "Program" harness prints lists the player and obstacles in the world, but it leaves out the visible trail orbs that follow the player. Tests and anyone reading the dump cannot see those orbs. Visible trail orbs should appear in the world listing alongside obstacles.

Right now the screen dump builds its world list only from FindObjectsOfType<Obstacle>, mapped to transforms. If the Player instance is active in the hierarchy, its transform goes in at index 0. Every entry in that list is then printed by the loop that follows. PlayerTrailOrb objects never reach the list, so the dump misses them even while they are on screen. I want them listed, but only when their sprite renderer is enabled. Orbs whose `sr` is disabled are not visible and would only clutter the output.

The simplest fix is to concatenate the filtered orb transforms onto the obstacle transforms before calling ToList. That keeps the later Insert(0, player) behaviour and the printing loop as they are. The gameplay test is also moving from a single long hover to a frame-by-frame chain check. Some assertion should probably confirm that enabled orbs appear in the dump and that disabled ones do not.